Several voting enums have piled up a long tail of unnumbered members that duplicate or contradict the real settings. Examples are VotingIndication.OptionsBtns and OwnVotingResult, and SeeVotingIndividualResults.OptionsAndOwnVotingResult. The vote panel logic compares against these stray values, so the configured settings never actually drive button and LED behaviour. Only the meaningful values should remain, and the panel should act on them.

In HandleButtons, the early return of just the pressed button keys off SeeVotingIndividualResults.OptionsAndOwnVotingResult and VotingIndication.OwnVotingResult. The branch that returns every option button keys off VotingIndication.OptionsBtns. These are unnumbered tail members that sit next to the real values, and the real settings never hold them, so those branches are effectively dead. I'm trimming VotingIndication down to None, Vote and RealChoice, and dropping the stray members from the other enums. Remapping to existing values is better than keeping aliases, because the aliases are what caused the confusion.

The mapping follows the meaning. Seeing all individual results becomes SeeVotingIndividualResults.All, the own real choice becomes RealChoice, and lighting the options becomes Vote. When none of these matches, HandleButtons still returns an empty array. The sibling vote-panel handlers that return votes or set LEDs need the same remap, including Yes→Vote and No→None, plus their comments. Since members are being deleted, anything that still references them won't compile, and that breakage points to the spots that need a look. Tests should cover each setting: All, RealChoice, Vote, and None.